The delivery-date screen breaks for incidences that have no previous delivery date. When `osa_fechasolentrega` is null in the database, the page still tries to look up and compare against a prior date, and saving then fails while parsing an empty previous-date label. A failure during the save can also leave the SQL connection open. Records with no earlier delivery date should load and save normally, and the connection should always be released.

On load, the page checks `Ds.Tables[0].Rows[0]["osa_fechasolentrega"].ToString()!=null`. That test is always true, because `ToString()` on a `DBNull` returns an empty string, not null. So the branch that queries `fh_incidenciadetalle` for the last `ide_fechainicio` runs even when there is no requested delivery date. I will compare the cell against `System.DBNull.Value` directly, which is what the check was meant to do. In that case `lbFecha_Anterior` probably stays empty. The save routine then calls `DateTime.Parse(lbFecha_Anterior.Text)` unconditionally, and on an empty string that throws `FormatException`. I will guard the comparison with `lbFecha_Anterior.Text!=""`, so the "La fecha proporcionada no es correcta" check only applies when a previous date exists. Leaving the date out of the comparison is correct when there is nothing earlier to violate.

The second problem is in the save block. It opens `cnnNT` and closes it only at the very end, so any exception in between leaks the connection. I will wrap the body in try/finally and call `cnnNT.Close()` in the finally. The existing `Close()` near the end can stay, since calling `Close` twice on a `SqlConnection` is harmless. Whether an open transaction needs a rollback on failure still needs a look. Tests should cover three cases: a row with a null `osa_fechasolentrega` loads and saves without throwing; a row with a prior date still rejects an earlier delivery time; and an exception mid-save leaves the connection closed.